The level editor's group commands misbehave. Ungrouping a selected object deletes its group entry but only resets the selected objects, so unselected members keep pointing at a group that no longer exists. Pressing group on a selection that spans two different groups toggles to ungroup instead of building one new group. Grouping or parenting with nothing selected should do nothing. Group state must stay consistent for later edits and saves.

Right now UnGroupObjects removes all_group[item.group] and sets only the selected item's group to 0. Every other member listed in that entry's g still carries the old number, so the next lookup through all_group for one of them hits a missing key or stale state. The fix is to walk all_group[item.group].g before the Remove and reset all_object[k].group for each member other than item itself, then remove the entry and zero the item as before. If two selected objects share a group, the second one already has group 0 by the time the loop reaches it, so the existing group > 0 check skips it cleanly.

In GroupObjects, no_gr is only set when some selected object has group 0. A selection drawn entirely from two different groups therefore looks "all grouped" and toggles to ungroup. I'll also set no_gr when an item's group differs from object_sel[0].group, so toggling only happens when the whole selection is one group. GroupObjects and ParentObjects both go on to use the selection, so I'll probably guard both with object_sel.Count > 0. Tests should cover: ungrouping one member clears every member, grouping across two groups merges them, and grouping or parenting with an empty selection changes nothing.